Hornet swarms fail to spawn when the waypoint string in the brush table has a malformed or empty entry, such as a trailing separator or a point with fewer than three coordinates. Bad data should be tolerated so the swarm still builds and only patrols when it has a route.

MonsterHornetRole splits the waypoint string into entries. It then splits each entry on commas and reads indices 0, 1 and 2 straight into a Vector3 offset by mBattleCenterPos. An empty trailing entry, or one with only two numbers, throws an index error before buildFormation, SetWayPoints and the per-hornet setup run, so the whole swarm is lost. The simplest fix is to skip any entry that has fewer than three parts and keep the well-formed ones. Rejecting the whole string would discard good points for one bad entry.

Once points can be skipped, the list may end up empty. I'd still pass it to SetWayPoints but only call patrol when waypoints.Count is above zero. Whether patrol copes with an empty list on its own still needs a look, so guarding here is the cautious choice. Tests should cover a string with a trailing separator, a two-value entry mixed with valid ones, and an entirely empty string. In each case the swarm should still be created, and patrol should run only when at least one point survives.